The UDP sender always transmits to the broadcast address, so nothing can point it at a specific host. That also blocks a loopback test that sends frames and raw bytes and checks they reach the receive loop. Broadcast should stay the default.

Right now InitSend builds a UdpClient bound to IPAddress.Any on port 0, so the OS picks the source port. It then hard-codes the remote endpoint as IPAddress.Broadcast on the given port, and callers have no way to choose a unicast or loopback destination. The smallest fix is a public SendAddress field that defaults to IPAddress.Broadcast, which InitSend reads when it builds udp_remote_ep_send. Existing callers keep broadcast without touching anything, and a test can set it with an object initializer. I considered an optional parameter on InitSend, but a field keeps the current signature and any call sites stable. One edge case: InitSend reads the address once, so changing SendAddress afterwards has no effect until InitSend is called again.

The test should take a free loopback port and set SendAddress to Loopback. Then it checks four things: Send on a list frames it as "AA 02 01 02 FC BB", an empty list returns false, raw bytes arrive unchanged, and Send returns false after UnInit.